The date bar window cache leaks game objects. Recycling a date bar only hides it, which is fine. But when the cache discards a bar, for example when it has more than its maximum count, the instantiated skin object stays in the scene forever. Discarding a bar should destroy the game object that was created for it, so memory and scene clutter stop growing over time.

Right now the cache's item creation gets a skin from elsewhere in the method, returns null if that fails, and otherwise wraps it in a new GUIWndDateBar. The discard path only calls _item.discard() after a null check. Nothing in this class keeps the GUIMonoSkin that backs each bar, so when an item is discarded there is no handle to its game object and it is never released. The class summary even says discarding never releases the object, which is the behaviour I want to fix. I don't know for sure whether GUIWndDateBar exposes its skin publicly, so I'd rather not depend on that. Instead I'll keep a dictionary from each bar to its skin, filled at creation, and look it up on discard.

On discard I first call the bar's own discard(), then remove the entry and destroy the skin's gameObject. I guard against the skin already being null, since Unity objects can be destroyed elsewhere, for example on scene unload. I also only act when the bar is actually in the map. Removing the entry matters, or the dictionary itself would keep dead references alive. The summary comment needs updating to match. A test should check that discarding a created bar destroys its skin object and empties the map, that a bar that is only pushed or popped keeps its skin, and that discarding twice does nothing harmful.